The column-iteration action in the engine no longer builds against the current contracts and data-services libraries. Several members it uses have been renamed or moved: the typified text kinds, the iteration-mode values, the called-model location and parameter members, the helpers that load a callable model and pick its result table, and the column combinator's arguments. The action should compile again and behave as before. Parameter binding, result-table selection, padding of short result columns and the error locations reported for failed runs must stay the same, so that iterating a called model over a column keeps working.

The iteration code still targets the older surface of the contracts. It switches on TypifiedTextType.Field to reject field references as parameter values. It maps IterationMode.Ignore and IterationMode.AppendColumns to ResultAggregationMode. It builds the called model through Call.CreateCalledModel and picks the table with Call.SetResultTable. It reads calledModel.CallSource for error locations, assigns parameters from ParametersToEvaluate, and binds through calledModel.NewParameterResult(parameter, result). When it pads a short result column it passes config._context.Settings to ColumnCombinator.addColumns. None of these match what the other libraries expose now, so the file fails to build.

The cause is renaming and reshaping elsewhere, not a logic fault here. I want each call site to move to its current counterpart one for one, without touching the control flow. The field-reference case becomes TypifiedTextType.List. I still need to confirm that List is the kind that stands for a column reference, because the comment under that case talks about a field reference that cannot bind to a single-value run. Ignore becomes IterationMode.Iterate and AppendColumns becomes IterateAndAppendResults. Both still map onto the same ResultAggregationMode values, so the aggregation logic below the switch does not change.

The called model now comes from CallActionHelpers.LoadCallableModel, and the result table is chosen with CallActionHelpers.SelectTable. The order matters and stays as it is. KeepOnlyTables runs before the table is selected, as the existing comment requires, and a None table name is still passed straight through to mean the default result table. The location used in NewErrorDuringIteration, NewCannotFindParameterInProject and NewNoResultTableDefined becomes calledModel.Location. I keep reading .Description where the old code did, so the messages still point at the call site.

Two substitutions deserve more care than a rename. First, ParametersToEvaluate becomes Parameters, both on the current model passed into assignParameters and on the called model searched by HasParameterName. If Parameters is a wider set than the old property, lookup could succeed for names that used to fail with CannotFindParameterInProject. I probably need to check that these are the same collection under a new name. The comment saying parameters come from ParametersToEvaluate should be updated to match. Second, binding moves from NewParameterResult(parameter, result) to BindParameter(parameter.Name, result). Binding by name should be equivalent because the parameter was just found by that name, but BindParameter should still return a Result with the contracts Error type, so ToErrorWhenAssigningParameter keeps working. GetRemainingParameters is untouched and should still report the unassigned parameters in the error.

For padding, addColumns now takes the context's CancellationToken in place of Settings. The ConstantColumn of Cell.Nothing and the missingRows computation stay the same, so short result fields are still padded to the length of the longest field and keep their identity and ResultFieldType. I should also check whether the other files changed in this update have further call sites on the same old members, since anything left on the old names will keep the build broken.

Tests should cover several behaviours. Iterating in both modes should yield no result fields in the plain mode and appended columns in the append mode. In append mode a missing result table should give NoResultTableDefined with the call-site description. An unknown parameter name should give CannotFindParameterInProject with the same location. A column-reference value should be rejected as an assignment error. A failing run should carry the assigned and remaining parameters. Result columns shorter than the longest one should be padded with empty cells.